Walking to a tapped spot doesn't play the way the puzzles expect. The player always stops exactly on the tapped x, so the key, which only turns for someone who stops just past it, never turns from a plain tap. Its test has to move the player by hand. The couch scene has the same kind of gap: its test forces the glass to stay selected every frame and checks only one frame after the cut starts. I want tap-to-walk to work through these puzzles the way a player would play them, with tests that show it.

Right now PointGo2 moves with Mathf.MoveTowards toward targetX and calls the walk done when the x equals the target. The player therefore lands exactly on the target and never beyond it. The walk also keeps going every frame no matter who else moved the player, so if a script places the player somewhere (probably what the couch cut does), the walker drags them back toward targetX. On top of that, the localScale flip is rewritten every frame, even during a cut animation that poses the player itself. typekon is not cleared when a new tap comes in.

My plan is to record the direction in WalkTo and step a fixed distance per frame in that direction. Arrival then counts as reaching or passing the target, so the player ends up at the target or up to one step past it. I prefer this over aiming MoveTowards at a made-up offset, because the overshoot comes from the step itself rather than from a distance I invent per puzzle. I'll also record where the last step left the player. If the position differs on the next frame, something else moved them and the walk stops. The scale is only set when cutanim is 0. When the target equals the current x, nothing moves and the arrival check ends the walk at once.

Tests that compared exact positions need ranges or a precision: WalkingTests, FollowTests, and the StoneDoor check. The door teleport should also hold still for a second after landing on 9. In this file, the key test should just tap at x=3 and wait for the tvonoff sound. The couch test should select the glass by tapping its slot, wait for Cam2, step a full second, and check that the player stays in the range the couch leaves them in, with the inventory emptied.